On devices whose screen does not report its density, Screen.dpi is 0. Every input distance is then divided by zero, so taps, drags, swipes and timeline scrubbing stop working. These screens should instead be treated as 96 dpi, so that input behaves sensibly everywhere.

In NodeSelectionController, a click counts as a tap only if the pointer moved less than ClickTolerance inches between down and up. The code gets that distance by dividing the pixel distance by Screen.dpi. When dpi is 0, the result is infinity (or NaN if the pointer did not move), the comparison fails, and no tap ever registers. The orbit, chrono and swipe controllers divide by Screen.dpi in the same way, so their drag deltas also become infinite or NaN. I don't want to guard each call site separately. Instead I'll add one shared dpi value to Constants that falls back to 96 when Screen.dpi isn't positive, and use it at all four places. That keeps the conversion to inches consistent. It also lets the orbit comment drop its zero-dpi caveat.

The test should set Screen.dpi to 0 and then check each path. A drag should rotate the orbit, a tap should select a node, a swipe should change the artist, and dragging the timeline should move the date back.